Under Mono, pressing OK in the launch dialog with a blank name or no IP address chosen still closes it, as if the input were accepted. The dialog should stay open until the input is valid, and report OK only then, on Mono and .NET alike.

Today m_btnOK carries DialogResult.OK from the designer, so the button sets the form's result to OK before my click handler runs. The handler then tries to take that back by setting DialogResult to None in two places: the blank-name early return and the catch for a null ipAddress.SelectedItem. That undo works on .NET. Mono's modal loop, though, ends after any message in which the form began to close, so the brief OK is enough to end the dialog. Putting the result back changes nothing.

Undoing the result cannot work there, so I drop the button's DialogResult in the designer. The form then never starts closing on its own. I set DialogResult to OK only after CurrentIPAddress is assigned, and both None assignments go away. In the missing-IP path the name, keys and mode are still saved while the dialog stays open, as before.

The test should click OK with a blank name and check that the form is still visible with DialogResult None. It should then fill in the fields, pick index 0 and check that ShowDialog returns OK with the trimmed name. Because of how Mono runs its dialog loop, each step needs its own timer tick.